The method that decides whether a loaded room gets unloaded has a misleading name. It returns true when a room matches none of the protected places, yet its name and both call sites read as the opposite. I want it renamed so the call sites read correctly and are harder to misuse.

Both unload loops iterate `MON.roomManager.roomsLoaded` and call `SeeIfRoomNameMatches(room, roomsThatShouldntDespawn)`, unloading the room when it returns true. The doc comment has to apologise for the name: the method returns true when the room's id matches none of the places, which means the room should go. Read literally, each call site says "unload the rooms that match the protected list", which is backwards. The behaviour is right; the name is the hazard. I could invert the return value to fit the old name, but then both callers would need a negation and the logic would change. Renaming to `ShouldDespawnRoom` keeps the logic as it is and makes each `if` read as what it does.

The method is public, so other code may call it under the old name. That needs a search before renaming, and any caller would probably need updating too. Within this class, both call sites change, one passing true and one false to `UnloadRoom`. The summary comment should lose its "despite its name" caveat. Nothing changes at runtime. If there is a test, it should check that a room whose id matches an entry in the list returns false and one matching none returns true.